When a batch of SIP orders fails to reach the OMS queue, the failure is silently swallowed and the orders look as if they went through. Orders in a batch the queue did not take should be rejected with a recorded reason, so they stay due and the failure is visible.

Right now the export loop groups valid entries of filteredSIPListForExport into batches. It sends a batch when strnewcount reaches 10 or when i reaches nLastValidIndex, by calling objEQSIPOrder.SendDataToOMS(). That method is void. Its WriteToQueue catches every exception and discards it, and it ignores whatever qwSendData.WriteMessage returns. So an unreachable queue gives no signal, and the loop carries on as if the batch had been delivered.

I plan to have WriteToQueue and SendDataToOMS return a bool: the WriteMessage result, or false when an exception is caught. The loop needs to know which entries belong to the current batch. I'll keep nBatchStart and reset it to i + 1 after every send. On failure I'll take the range from nBatchStart through i and skip entries with IsValidationFailed, since those are already handled elsewhere. I'll call RejectOrder on each remaining entry with a reason along the lines of "Order not queued to the OMS", so they stay due and the update step records why.

A test should send to an unreachable queue and assert that SendDataToOMS returns false. It should run in its own AppDomain, because a failed connection closes every queue connection in that domain.